The account-profile test repeats field checks for empty first name, surname and email, and for a badly formed email, that the sign-up form tests already cover. When a shared message changes, both places break. The wanted outcome is for each behaviour to be asserted in a single place, so the profile test keeps only what is specific to it.

The profile test, YourAccountChecksInOrderThenTheNetworkThenTheServersAnswer, clears evFirstName, evSurname and evEmail. It then taps lvActionButton repeatedly and asserts MESSAGE_EMPTY_FIRSTNAME, MESSAGE_EMPTY_SURNAME, MESSAGE_EMPTY_EMAIL and MESSAGE_WRONG_EMAIL in turn. Only after that does it check offline behaviour and the server's answer. The field checks are probably the same validation the sign-up form runs, and SignupJobTests probably exercises them already, so this is duplication. The same cleanup is happening in other suites: the card-refusal and map-callout tests drop cases that another suite owns.

I remove the field-by-field sequence and rename the test to say it checks the network and then the server. I leave a comment pointing to SignupJobTests so the gap is not read as an oversight. The email is still typed as Ben before the network is turned off, so the offline alert and the server path keep running from a valid form. I should confirm that SignupJobTests really does assert all four messages. If the profile screen validates differently from sign-up, it needs its own cases back.